The command-line export code uses path helpers that only exist in newer .NET versions, so it does not compile when the project targets an older framework such as .NET Framework. It should build there while keeping the rule that resource names resolve inside the export directory.

Before the `StartsWith` comparison, the export-directory check builds `prefix` by asking `Path.EndsInDirectorySeparator(baseDir)` whether the base already ends with a separator. If it does not, the check appends `Path.DirectorySeparatorChar`, so that a sibling like "out2" cannot match "out". That helper is probably missing from the older framework we now target, which breaks the build. `EndsInDirectorySeparator` accepts either `DirectorySeparatorChar` or `AltDirectorySeparatorChar`, so I test `baseDir.EndsWith` against both as strings. `string.EndsWith(char)` is probably newer too, so I use the string form. Where the two separators are the same character, one test is redundant but harmless.

The same issue affects the `string.Split(char, StringSplitOptions)` overload used for image file names, which switches to the char-array form. Other call sites still need a look. Tests should cover a base with and without a trailing separator, the rejected "../x.png" case and the "out2" sibling.